Loading a saved settings file into the grid misbehaves in two ways. If the file is too long, the read fails and the file stays open, so it cannot be reopened or overwritten until the program exits. If the file is too short, loading crashes or puts wrong values into rows the file does not cover. Short files should load cleanly and leave the missing rows as they were, and the file should always be released.

Right now the loader opens the chosen file with a StreamReader named SR and reads lines into the fixed array chara, which is sized 2*(D.RowCount + 40 + 2+2+2+2). When a file has more lines than that, indexing past the end throws, and the catch only shows exc.Message. SR is never closed on that path, so the handle stays open. The fix is to close SR inside that catch before showing the message. Wrapping the read in a using block would be tidier, but the surrounding code is built on an explicit SR and a catch that falls through, so I am keeping the change small. I still need to check whether the normal path closes SR somewhere below.

The fill loop runs k1 from 0 to k, the number of lines read. For any k1 below D.RowCount it writes chara[2*k1] and calls Trim on chara[2*k1+1]. When the file is short, 2*k1+1 can reach k or beyond, so that entry was never filled, is null, and Trim throws. I am adding 2*k1+1 < k to the condition so those rows keep their current values. Tests should cover an odd line count, a file shorter than the grid, and an oversized file that is then reopened.